When no map is loaded, the 300x300 preview in the corner of the screen builds a new 1x1 placeholder texture every time the GUI draws. OnGUI runs several times per frame, so while the preview is empty these textures keep piling up. That costs memory and work, and nothing is gained, because every one of them looks identical. The empty preview should draw one stable placeholder instead, and that placeholder should stay the same object from one GUI pass to the next.

The preview in OnGUI draws Map.heightmap, Map.surfmap or Map.surftexture, chosen by surfdisplaymode. Each call falls back with `?? new Texture2D(1,1)`. Before anything is loaded that fallback runs on every GUI event, and there are several events per frame. Each run creates a fresh Texture2D. As far as I know, Unity textures are native objects that are not freed until they are destroyed or unused assets are unloaded. So an idle start screen keeps allocating textures without limit.

My fix is to keep one `blank` texture as an instance field, create it once in the same setup method that calls LoadSettings, and use it in all three fallbacks. I considered creating it lazily or making it static. A field set during startup is simpler, and it is ready before OnGUI can run, because OnGUI only begins after startup. Making it static would work too. However, the other UI statics are plain data, and an instance field ties the texture's lifetime to the component. The placeholder's look does not change: it is still a fresh 1x1 texture. I am not changing the preview area or the click handling.

A test should check identity, not appearance. It runs the start-screen GUI once and captures the texture drawn in the preview. It then runs the GUI again and asserts that the same object is drawn. This pins down the reuse of one placeholder, and any return to allocating per call would fail the test. The existing start-screen test already checks the "no heightmap loaded" state, so the check fits there.